The face preset methods in FacePresets (Normal, Round, Square, Triangle and Width) each look up the five head points but hold them in variables named go, go2, go3, go4 and go5. Reading any preset means constantly mapping go3 back to "jawboneLeft" and so on, which makes the numbers hard to review and easy to apply to the wrong point when tuning a preset. The locals should carry the names of the points they hold, so each preset reads plainly. Behaviour must not change at all: same lookups, same values, same axes written.

Each of the five static presets begins by calling GameObject.Find for "faceLeft", "faceRight", "jawboneLeft", "jawboneRight" and "jaw", and stores the results in go through go5. It then writes transform values through those locals. Normal sets full localPosition and zero rotation on the four face and jawbone points, zeroes the jaw rotation and resets its scale to 1. The other presets each change single axes, using the copy-modify-write-back pattern on localPosition, and set the jaw's x scale to 1, 1.8 or 0.5. The comments already talk about the points by name ("the cheeks", "the jawbones", "the jaw's x scale"), while the code talks about go2 and go4. That mismatch is the whole problem.

My plan is to rename the locals in every preset to match the strings passed to Find: faceLeft, faceRight, jawboneLeft, jawboneRight, jaw. Reusing the scene names leaves no doubt about what each local refers to, and it keeps the comment about "exactly these names" in step with the code. I considered a bigger cleanup, such as pulling the five lookups into a shared helper or a small struct, or collapsing the repeated copy-modify-write blocks into a single new Vector3 per point. The code clearly invites that, but it would change how some presets write values. Round, Square, Triangle and Width deliberately leave some axes untouched, and Normal's comment relies on that. A rename carries no such risk, so I keep this change to a rename.

There is a naming-collision question. Inside these static methods, could a local named jaw or faceLeft shadow a field of FacePresets? The class derives from MonoBehaviour and has a Main method. It probably has no fields with these names, but I still need to check. A local shadowing a field would compile, yet anything in these methods that meant the field would silently read the local instead. None of the current bodies refer to fields, so within these methods the rename is self-contained. The temporaries (localPosition through localPosition8, x, y, z and the numbered variants) stay as they are. Their names are generic, but each is used right next to its assignment and is clear enough.

Edge cases stay exactly as before. If a point is missing from the scene, Find returns null and the first transform access throws, and the existing comment still describes that correctly. Every literal value stays the same, as does the order of writes. Normal still sets positions and rotations but not the jaw position, and the other presets still never touch rotations. Each of the other presets still writes the same axes as before: x and y for the cheeks, x and z for the jawbones, and the jaw scale.

Nothing else should need to change. The variables are method locals, so no caller can see them, and Unity serialization is unaffected because locals are not serialized. I will still search the project for go5 and similar names in case a copy-pasted preset elsewhere follows the same pattern and should be updated to match. That is optional, though, and not required for this change.

For testing, the useful check is behavioural equivalence. In a scene containing the five named objects, calling each preset should produce the same localPosition, localRotation and localScale on every point as before. A play-mode test could apply Normal and then Round and assert, for example, that faceLeft ends at x -0.05 and y 1.54 with z unchanged from Normal, and that the jaw's x scale is 1. Square and Triangle would be checked the same way, with jaw scale 1.8 and 0.5 respectively.